Three menu and game-over problems need fixing. When no rewarded video is available, tapping "free points" silences the menu music and nothing restores it. On Android, retrying after a Nextpeer match does not take the multiplayer path that iPhone takes, so the match does not resume. The game-over screen also reports the player's death to Nextpeer again on every frame. Music should mute only while a video plays, Android should behave like iPhone on retry, and each match should report one death.

In Selection_GetFreePoints I set SoundManager.Instance.Menu.volume to zero whenever the device is online, before I check VungleIsVideoAvailable. Only OnV4VCResult or VideoWatchedComplete turn the music back up, so with no video the menu stays silent. The fix is to move the mute inside the availability check so it happens right before VungleShowIncentiveVideo. Restoring the volume in an else branch would also work, but not muting at all is simpler. The doc comment needs to match. In the retry path, which resets Player.Instance.Coins, the branch that handles a non-single-player game only tests for RuntimePlatform.IPhonePlayer. Android needs the same handling, so I add it to the condition instead of copying the block.

The game-over code runs every frame and calls NextPeer_OnDeath whenever NextPeerManager.gameStart is set, which sends many death calls per match. I also require NextPeerManager.npStart. NextPeer_OnDeath probably clears that flag, so the call happens once. I should confirm that, and confirm npStart is set again when a new match starts. Otherwise a retried match would never report its death. A test should check that after game over the log says the tournament ended with score 0, and that GameOver_TryAgain followed by Tutorial_Back returns to the game HUD with gameStart true again.